Several request and response classes in ValreVoManager have misspelled field names (a description field, a creator external player ID field, a players-per-match count). Because the field names probably have to match the service's JSON keys, those values are silently dropped or never read. The names should be corrected so the data goes through.

These nested classes are plain public-field containers, probably serialized and deserialized by field name. Three names are wrong. One is `descriptiosn` in the class that holds dateEnd, dateStart, generateAccessKey and metadata. Another is `creatorEcternalPlayerId` in the class that holds accessKey and creatorPlayerName. The third is `playerPerMatch` in the tournament class that holds prizeBundles and scoreType. A name-based serializer would emit or expect the wrong key for each, so the value would likely be lost. The same kind of slip, `creatorPlayername`, is being fixed to `creatorPlayerName` in another part of ValreVoManager. Field names probably match keys case-sensitively, so casing matters too.

I'm renaming the fields instead of adding name-mapping attributes. The rest of each class already uses the correct names directly, and the serializer in use may not support such attributes anyway. Any code that assigns or reads the old names will stop compiling, so I need to find those references and update them. A test should serialize each class and check that the output has the keys "description", "creatorExternalPlayerId" and "playersPerMatch". It should also deserialize a sample payload and confirm those fields are filled in.